Row objects named "WorldRow_…" have a progress key of varying width, so names no longer sort in progress order. A key of 5 comes out as "05" and a key of 50 as "050". The key should have the same width for every progress value so rows order correctly.

Today the name is built from a literal "0" followed by the integer 100 minus (int)progress. That only gives a three-digit key when the value has exactly two digits. A single-digit value yields two characters, and 100 yields "0100". The names are probably compared as strings to place rows, with the key 100 meant as the last place. So the mixed widths put rows in the wrong order. I'll format the number with ToString("000") instead of prefixing a fixed zero, which pads to three digits in both branches.

The row-index suffix and its existing zero-pad logic stay as they are. The comment about index + 1 and iNumberOfRow still applies. A negative key, meaning progress above 100, would still print a minus sign. The else branch for missing or non-finite progress needs a look to confirm its key also has three digits. A test should check the keys for 0, 5, 50 and 100 and that the names sort in order.